Under Mono, the transaction list's Modify and Delete buttons do not follow the grid's row count. Mono's grid fills bound rows without raising RowsAdded, so the buttons can stay wrong after a load or a filter. They should track whether rows exist, as they do on .NET.

DataGridView1_RowsAdded in TransactionList is the handler that sets the buttons. When Rows.Count is 0 it disables ModifyToolStripButton and the buttons beside it, so they cannot act on a missing row. It is wired only to DataGridView1.RowsAdded. Mono's DataGridView adds data-bound rows without raising that event, so this check never runs there. CurrentCellChanged does fire once bound rows arrive. I will have the same handler listen to both events and not write a second handler. To make that possible I am widening the parameter from DataGridViewRowsAddedEventArgs to System.EventArgs. The body only reads Rows.Count and never uses e, so nothing is lost.

Running the handler more often is harmless because it just re-derives button state from the current count. The same edit goes into every list form that has this pattern so they all behave alike. A test should load and then filter the grid under Mono, checking that Modify and Delete enable when rows exist and disable when none match.